The stdin driver that plays the game from the title only understands Unity key names, one per line. The licence dialog reads its input from a clipboard paste, so that dialog cannot be scripted today. A script line should be able to put chosen text on the clipboard first.

Right now each input line is trimmed and skipped if empty. Otherwise it goes through Enum.TryParse into a KeyCode and is held for one frame, after which the screen settles and its texts are printed. A paste in the licence dialog takes whatever is in GUIUtility.systemCopyBuffer, and nothing in the script can fill that buffer. Extending the key vocabulary would not help, because the missing piece is data, not a key.

So I will recognise a line that starts with "clipboard ", put the rest of the line into systemCopyBuffer, and continue without pressing anything or printing a screen. The paste key still comes on a later line. This check must run before the KeyCode parse, or the line is treated as an unknown key. Because the line is already trimmed, trailing spaces in the text are lost. A bare "clipboard" with nothing after it does not match the prefix and probably falls through to the key-parse failure. Spaces inside the text are kept. I will note the new command in the header comment. A test should set the clipboard, press the paste keys in the licence dialog, and check that the pasted text appears on the printed screen.